Deleting a profile wipes the wrong crystal count. Today the delete routine resets the crystal count for whichever profile is currently active, not the one being removed. Deleting some other saved profile can therefore zero the active player's crystals, while the deleted profile's stored count is left behind. Deleting a profile should remove only that profile's stored crystal count and leave every other profile untouched.

Most of the profile-delete routine removes stored values with UnityEngine.PlayerPrefs.DeleteKey, using keys built from _prifile.ProfileID, m_separator and a constant from GlobalConst. The crystal count is the exception. It calls CrystalsCountState.Count.Clear(), which works on the cloud-backed state for the current profile. The existing comment already warns that this may not be the profile being deleted. So deleting an inactive profile zeroes the active player's crystals and leaves the deleted profile's crystal entry in storage.

I'll build the key the same way as the neighbouring lines, from _prifile.ProfileID, m_separator and CrystalsCountState.Count.Key, and delete it directly. That fits the pattern around it and touches nothing in the live state. I'm assuming the cloud state stores values under that same profile-prefixed key. That needs checking, and so does whether the in-memory state needs a refresh when the deleted profile is the active one. The summary comment on CrystalsCount also needs updating. A test should delete a non-active profile and check two things: its key is gone, and the active profile's crystal count is unchanged.